Three sending-card monitor conditions show up as full faults on the home settings monitor: FPGA load status on the sending card, memory usage above 95, and chassis fan abnormality. These are advisory conditions, not hard failures, so they should show at warning severity. This matters so users are not alarmed needlessly and can tell real errors from things to keep an eye on. The other monitor view that reports these same three conditions should give them the same warning severity.

In this view model each handler builds a MonitorInfo and passes it to AddOrUpdate. Today the FPGA load status handler sets State to StateEnum.AbNormal when fpgaState.State is false. The memory handler treats memoryUsage <= 95 as Normal and anything above as AbNormal. The fan handler sets AbNormal when fanSpeed.IsAbnormality is true. The sibling monitor view model reports the same WarnInfoType values but uses StateEnum.Error. So the same condition gets a different severity depending on which view shows it, and both are harsher than these conditions deserve. The fix is to map the bad branch to StateEnum.Warn in both places. I keep the Normal branches and the threshold exactly as they are. Exactly 95 stays Normal, and only readings above it warn. The comment above the memory check still says "AbNormal", so I should update it to say Warn.

Changing the enum at the source is cleaner than remapping severity inside AddOrUpdate. AddOrUpdate is generic, and other monitor types may legitimately need AbNormal. I still need to check how AddOrUpdate and the fault list treat Warn. In particular, a Warn entry must still be listed and must be cleared when a later Normal reading arrives. A test should cover these cases: FPGA false gives Warn, memory at 95 gives Normal, memory at 96 gives Warn, fan abnormality gives Warn, and a recovery reading removes the entry.